The water settings buttons that nudge the reflection clip plane offset throw a null reference error when no water object is assigned to the component. Pressing them without a target should just do nothing, so the UI never errors out in scenes that lack water.

Near001, Near01, Far10 and Far100 each read targetWater and add or subtract a fixed step (0.01, 0.1, 10 or 100) to its clipPlaneOffset according to the increase flag. None of them checks whether targetWater is assigned. When the field is left empty in the inspector, or the water object is destroyed, every button press dereferences null and throws. The fix is an early return at the top of each handler when targetWater is null. A single guard in a shared helper would also work, but the four methods are separate public button callbacks, and a one-line check in each keeps them independent without changing their signatures or UI wiring.

Unity's overloaded null check also covers a destroyed object, which is the case I want. I'm not sure whether other methods in this class touch targetWater; they still need a look. A test should pin that each method with a null target leaves things untouched and raises nothing, and that with a target assigned, each call still shifts the offset by its step in the right direction.